Downloaded event rows for double-bit digital inputs always show either Open or Close. A value of 2 in the event, meaning the position is not defined, shows up as Open. That hides an indeterminate switch state from the operator. The Status column should show the real state, Not defined included.

In the DownloadEvents converter, the status comes from masking dnpEvent.Va with 0b_0000_0001. So only bit 0 is read. The result is then mapped to Items[1] when it is 1 and to Items[0] otherwise. A Va of 2 masks to 0 and is reported as Open, so the second bit is lost. The field info's Items already lists the states in order Open, Close, Not defined. I plan to mask with 0b_0000_0011 and index Items directly with the result, rather than add another branch in the ternary. That keeps the labels in one place.

One edge case remains. A Va of 3 would index past three items if the list really has only three entries. The surrounding try/catch probably absorbs that, but the fallback path still needs a look. The test should build a type-204 record and check that Va values of 0, 1 and 2 give "Open", "Close" and "Not defined" in the status column, which is Values[5].